When the Velora broker answers a send with a non-JSON error page, such as an HTML or plain-text 502, the send crashes with a JSON parse exception. It should instead report the real HTTP failure. Disposing the connector should also release its HTTP client, and the same applies to the other chat connectors.

Today, after posting a message, VeloraPublicChatConnector reads the body and calls JsonDocument.Parse on it, substituting "{}" only when the body is blank. A proxy or gateway error page that is HTML makes Parse throw a JsonException. That exception escapes before the code ever reaches the status handling, which checks IsSuccessStatusCode and the "success"/"is_sent" fields and then builds the failure from the status code. The Twitch, Kick and YouTube connectors parse replies the same way, so I'm putting the tolerant parse in ConnectorJson as Reply(response, body). It swallows the JsonException only when the response is not a success and reads the body as an empty object. A 2xx with garbage should still surface as a parse error rather than silently pass.

DisposeAsync currently only disconnects. It should also dispose _http, after the disconnect, since the disconnect may still use it. A test should pin down that a 502 with an HTML body yields the status-based failure and not a JsonException.